The on-screen keyboard offers no way to hide its new-line button or change the caption on its return-to-POS button. The EJ viewer needs both, set once on the keyboard and applied to every page, so they survive page switches.

Each keyboard page in this file already exposes CloseCurrentPageButtonVisible, which reads and writes buttonCommandCloseCurrentPage.Visible directly. buttonCommandNewLine and buttonCommandReturnToPos have no equivalent. I will add a NewLineButtonVisible property that mirrors the existing one, with Browsable(true) and DefaultValue(true), and a ReturnToPosMsg string that maps to the return button's Text. Passing straight through to the buttons keeps each button as the only place the state lives, so there is no separate field to keep in sync. I am leaving out a DefaultValue on ReturnToPosMsg because the caption's default is whatever the designer sets.

The hosting KeyboardControl sets these through IKeyboardControl on every child page and reads them back from Controls[0]. This file therefore needs the GARDAREN.MELVATOR.EJViewer.Keyboard using. I still need to check that every page type's declaration implements that interface. If one does not, the host's cast fails. A test should set the new-line visibility and the return caption on the host, switch pages, and confirm every page reflects both values.